The no-choice ad window always ends up in the ready state when it opens, whatever the real ad status is, because the status check's result is overwritten. Its life-restore countdown can also show impossible times such as 00:60 at 59.6 seconds. The window should open in the state the status check finds, and the timer should always read as a valid mm:ss.

On start, UIAdsNoChoice sets the text to "ads_life_restore", then calls CheckStatus and then SetReady. SetReady runs last, so whatever CheckStatus found is lost and the window always shows as ready. Swapping the order fixes this: SetReady sets the default, then CheckStatus applies the real state. I also fix the comment so it no longer describes the old behaviour. UIAdsYesNo's private CheckStatus becomes a protected override. That probably means UIDefaultWindow has to declare CheckStatus as virtual, and any other subclasses that define it need checking so the calls resolve consistently.

The timer rounds `lifeRestoreTimeCurrent % 60` but truncates the minutes separately. A value like 59.6 therefore rounds to 60 seconds while the minutes stay at 0, giving 00:60. Clamping the seconds would hide the symptom but leave the display a second behind. I prefer to round the total once and derive both minutes and seconds from that integer, so 59.6 gives 01:00 and 125.6 still gives 02:06. UIAdsNoChoiceIAP has the same code and needs the same fix. Tests should pin down 59.6 giving 01:00, 125.6 giving 02:06, 0 giving 00:00, and that a window whose status is not ready does not open as ready.